Custom dialogs and macro programs written against FZ_FormBase don't compile. They refer to members of the info-kind and mode enums that the class doesn't define. Examples are names like CameraMake, Scene, ImagePath, LogImageNum, Now, EDIT and GetUsedImageData, used on the system-info, camera-info, path, image-log, time, operating-mode, memory and unit-info enums. Some of this code also calls GetCoreRANo directly, which is private.

Existing user code should build unchanged. Each of those names should resolve to the closest existing query or mode, and GetCoreRANo should be callable. Every current member's numeric value must stay the same.

FZ_FormBase declares a set of Integer enums that callers pass to the native query wrappers. These are the system-info kinds ending at MaxCameraCount = 100, CameraInfoKind, FzPathKind, ImageLogInfoKind, TimeKind, OperatingMode, the memory-info kinds ending at UwfOverlayAvailable_MB, and the unit-info kinds ending at Disabled = 20. Code that inherits from or uses this class refers to members by qualified name. When a name is not declared, the build fails. GetCoreRANo is a Private Declare, so derived and outside code cannot reach it at all.

The user code is not mine to rewrite, so I'll meet it where it is. Because it uses the Enum.Member form, a loose constant or a separate type would not resolve. The names have to be members of these exact enums. I'll add most of them as aliases that set their value to an existing member, for example CameraMake = CameraType, Scene = SettingData, Count = ImageLogCount and Now = LocalTime. Writing the alias against the member name, not a literal, keeps it in step if the value ever moves. Where no existing member fits, I'll give a new explicit value:
- In the system-info enum, 101 to 106, which sit just after MaxCameraCount = 100.
- Compose = 102 in CameraInfoKind, after the implicit LenzType = 101.
- AppMemory = 8 and DataMemory = 9 in the memory enum.
- RanoCameraInstall = 11 in the unit-info enum.

For 8, 9 and 11 I still need to confirm that they don't collide with implicit values already in those enums. I also need to check what the native side returns for every new raw value. A value that matches nothing may just yield an error code.

Every added member carries an initializer. That matters because in VB an uninitialized member takes the previous value plus one, so appending bare names would silently shift nothing now but invite confusion later. No existing member is touched, so current values stay fixed. GetCoreRANo just becomes Public. Its signature and the DLL entry point stay the same.

Aliasing brings some side effects I need to keep in mind. Several enums now hold many names per value; ControllerModel and Root each carry a long list. ToString and [Enum].GetName on such a value may return any of the aliases, so any code that logs or round-trips enum names by string probably needs a look. Select Case over two aliases of the same value compiles, but only the first branch is taken. Reusing a name across enums, such as Remote in both FzPathKind and OperatingMode, is fine because the enum qualifies it. Many aliases route to a general query like ControllerModel or Root. Callers therefore get a valid value rather than a build error, though not necessarily the exact data their name suggests.

Some user code also refers to enum types the class doesn't declare at all. Those belong in a separate partial class file: a file-list mode, macro-to-dialog event codes, image unit species built on ITEM_IMAGEINPUT and ITEM_IMAGEPROCESS, and a namespace-level RemoteOperation result. That keeps this file limited to the existing enums.

A test should compile a small sample that uses a spread of the new names from each enum. It should assert that each alias equals its target's value and that the new explicit members hold their stated numbers. It should also pin the values of the pre-existing members, such as MaxCameraCount, LightType, CoreRAPath, SceneGroupData, Disabled and UwfOverlayTotal_MB, so that a later reordering is caught. Finally, it should check that GetCoreRANo is reachable from outside the class.